When a ship carries several fighter bays and only some have a wave ready, a launch order can hit a bay that is still cooling down. That bay fires nothing, yet the call still reports success. A launch should come from the next bay that actually has a wave ready, and it should report failure only when no bay can launch.

FighterSystem.LaunchWave checks WavesReady > 0. It then takes modules[moduleIndex], wrapping the index to 0 when it runs past the end. It calls LaunchWave on that module, advances the index and returns true. The bay is picked purely by round-robin position and never checked for WaveReady. So with one bay ready and the index pointing at the other, the command goes to the unready bay and we still return true. The ready wave stays unused, and the caller thinks fighters went out. I'll keep the round-robin but scan forward at most modules.Count times. I'll wrap the index inside the loop and advance it past each bay I check. Only a bay with WaveReady gets launched, and only then do I return true. If nothing qualifies, I fall through to false. Wrapping inside the loop also covers the index being stale after modules are removed.

The test puts two bays on the raider. The second one gets a short cooldown and the same fighter prefab, and ShipAI is disabled so nothing else launches. After 0.1s of running, exactly one wave should be ready. The first LaunchWave must succeed and leave the second bay not ready. Three fighters should exist under transients, probably one wave's worth. A second call must return false because nothing is ready.